Several lambda parameters and locals have names that don't say what they hold. The attribute instance passed when registering Lua globals is called `func`, a tutorial predicate is called `innerLoop`, and a dialogue choice is called `q`. I want them renamed so the code reads clearly. Behaviour must not change.

In the scripting setup, `InitialLoadManager.RunMethodsWithAttribute<GlobalScriptFunction>` hands the callback three things: the type, the method and the attribute. The third parameter is named `func`, but it is the attribute, and only its `Name` is read, to key `_env.Globals`. Right below it the code builds an actual `Func<CallbackArguments, object>`, so the name `func` misleads. I'm renaming it to `attr`. I'm not renaming `method` or `par`, because those already fit.

This is part of a broader naming cleanup, so the same kind of fix goes elsewhere. In `TutorialBlockForeachPlayer` the predicate becomes `condition`, and its doc comment changes to match. The response index `q` becomes `selected`. Each rename is local to one lambda or method, so nothing outside them needs updating. No new test is needed. The build should compile, and existing Lua globals should still register under the same attribute names.